When the analysis view becomes visible again after its data changes, it starts reloading the WeChat bills in the background. A bill-list request arriving during that reload does not wait for it, so it can work from an empty or partial cache. Such requests should wait for the reload in progress.

In the IsVisibleChanged handler, when AllWXBills.Count is 0, the view calls GetWXData() and throws away the task it returns. The comment on isLoadedDetailData says GetWXBillList depends on IsVisibleChanged to refill the cache. Yet GetWXBillList begins with a null dataTask and only assigns one inside the !isLoadedDetailData branch, so a reload that IsVisibleChanged has already started is invisible to it. If a bill list is requested while that reload is still running, nothing makes the request wait.

I'll keep the task from the handler's GetWXData() call in a field and seed dataTask from it in GetWXBillList. The existing !isLoadedDetailData branch can still assign its own task over it. That branch, and whether it overwrites the seeded value, still needs a look.

I'm not starting a second GetWXData() from GetWXBillList. That would fetch everything twice and probably race on AllWXBills.

The field keeps the last task after it completes, and awaiting a finished task is harmless. A faulted task, though, would probably surface its exception on the next wait. The field could also be read from another thread while it is being set, so its threading context needs a look.

A test should make the view visible with an empty cache, call GetWXBillList before the load finishes, and check that it sees the full bill set.